Pipe insulation is being created with the wrong insulation type. The article number and type name are looked up from the insulation thickness instead of the pipe's outer diameter. Pipes of different sizes then end up with the wrong product. Each pipe should get the article that matches its outer diameter.

In CreatePipeInsulation, once a thickness is found, I pass `thickness` both to getInsulationTypeName and as the last argument of getPipeInsulationType. That parameter is named `outerdiameter` and feeds the article lookup. The doc comment even admits it really receives the thickness "despite its name". So the article is chosen by thickness. Two pipes with equal thickness but different diameters get the same type, and the lookup can pick an article for the wrong size. The fix is to pass `outerdiameter` to both helpers. `thickness` stays only in PipeInsulation.Create, where it sets the actual insulation thickness in feet. I also rewrite the comment to say the argument is the outer diameter in mm.

Renaming the parameter to match its old use would be wrong, because the catalogue is keyed by diameter. The test should pin per-pipe article numbers: TT5022, TT5060, TT5022 for the three pipes. It should also pin the middle type's full name, "ThermoTube TT-Dämmdicke nach 50 %-Regel_TT5060". The thickness assertions of 13, 25, 13 should stay as they are.